In the invoice code, some local variable names say the opposite of what the variables hold. In the furniture power cost calculation, a value named as a day count actually holds a summed cost. These names mislead anyone reading or changing the billing logic, so they should describe the values truthfully.

In the furniture power cost loop, the code filters `furniturePower.ActiveDays` to days after `schedule.dayOfPreviousInvoice` and up to `schedule.dayOfInvoice`. It then sums `furniturePower.DailyPowerCost` once per matching day. The result is a cost, not a count of days, yet it is stored in `daysInBillingPeriod` before being added to `totalFurniturePowerCost`. The comment above it talks about counting days, which adds to the confusion. Renaming the variable to `costInBillingPeriod` makes the accumulation read correctly. I am keeping the LINQ expression and the inclusive bounds exactly as they are, so behaviour does not change.

The same problem shows up in `TodayIsTheDay`. There, `tooEarly` is true when `currentDay` equals `schedule.dayOfInvoice`, which means it is really "is issue day". Renaming it to `isIssueDay` fixes the inverted meaning. Both changes are pure renames of locals, so no callers are affected. Existing tests should still pass unchanged. A test that pins the billing-window sum would still be worthwhile.